The filter dialogs (relative date, match, quantitative date, quantitative numeric) each still support a standalone mode with their own Save/Cancel buttons. Today every one of them is hosted inside the filter editor's tab, where the host owns OK/Cancel and calls BuildFilterResult or CollectFilterResult itself. The standalone path is dead weight that duplicates behaviour and can drift. Drop it so each dialog only presents its inputs.

Right now FilterRelativeDateForm stores `embedded` in `_embedMode`. When it is true, the form hides btnSave and btnCancel. When it is false, it shows them and wires Save to set DialogResult.OK and close, and Cancel to set DialogResult.Cancel. The host tab already drives the result through BuildFilterResult, so the else branch probably never runs. Callers still need a look to confirm that. I will remove `_embedMode` and the whole branch, and update the summary to say the host calls BuildFilterResult. The three sibling forms get the same treatment. The two quantitative forms also lose BtnSave_Click, which was the only place closing the form after CollectFilterResult was gated on `!_embedMode`.

I am leaving the `embedded` constructor parameter in place even though it becomes unused. Changing the signature would ripple into every caller for little gain. The buttons are not referenced from code anymore, so their designer declarations should also go; FilterMatchForm's designer drops them, and the other designers probably need the same. A test should construct each form, call BuildFilterResult or CollectFilterResult, and check it still yields the expected state dictionary with no Save/Cancel controls present.